The demo scenario in which Alice leaves while holding the Lamp and the Drum only reports her saved inventory slots after she has left. Because of that, nobody can tell whether the slots were recorded when she equipped the items or only when she disconnected. The output should show what is saved at equip time and again after she leaves.

Right now the scenario calls lamp.Equip(aliceAvatar, 0) and drum.Equip(aliceAvatar, 2) silently. After that, a single Step runs Server.Leave(alice). Only then does the code fetch StatsManager.instance.playerInventories for Alice's ID and print slots 0 and 2 together with the item and truck positions. The output therefore mixes two effects: saving on equip, and whatever leaving does to the items and to the saved record.

I want to split these phases. The equipping becomes its own Step. Next comes reading the slots array and printing slots 0 and 2, and only after that a separate Step for leaving. The existing line that prints positions and slots stays after the leave. That way the slots are reported twice, once before the leave and once after it. I take the slots reference once, before leaving, so the second print probably shows any changes made in place to the same array. Whether leaving replaces the dictionary entry instead of mutating it still needs a look in the other changed files. If it does, the second print would show stale data.